The annotation test suite has no coverage for the two drawing features, J26. One is the paint-program flow: the user names a drawing, chooses to embed it in the file and on the page, then clicks on the page. The other is the inline tablet: the user draws strokes in a separate window and closes it to stamp the drawing onto the page. Regressions in either could go unnoticed, such as a wrong attachment name or position, a lost image, or a stamp that does not survive saving and reopening. The suite needs tests that pin down what each flow produces.

The test class already has helpers for this kind of end-to-end check. Open loads a document into the form, Click simulates a page click at given coordinates, SaveAndReopen round-trips the file, Annots lists a document's annotations, Near compares coordinates loosely, and Host.OnDialog lets a test drive a modal dialog. Each test is a Fact that calls Run with the name of a shared body taking the main form, so I follow that pattern for both J26 flows.

For the paint program, the Paint button opens Dialog2. I fill TextBoxX1 with "drawing", tick CheckBox_InFile and CheckBox_InPage, and press OK. Then I click the page at (300, 500) and save and reopen. I expect a single PDFFileAttachmentAnnotation whose file name ends in "drawing.png" and whose rectangle's LLX is near 300. The document-level FileAttachments should also hold exactly one entry named "drawing.png", because both checkboxes were ticked. I also decode the attachment bytes as a bitmap. The paint program probably draws a red frame on a blank page, so a pixel on the left edge, (10, 300), should be red and an interior pixel, (100, 20), white. Those pixel positions depend on how the paint program draws its frame, and I still need to confirm that against the code.

For the tablet, ButtonItem_PaintInLine opens a FormTablet. I send its PictureBox1 a stroke by calling the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through reflection (the Mouse helper, which may need writing or checking), going from (20, 20) to (120, 80). Clicking ButtonItem_Paint_Close should close the tablet window and leave one PDFStampAnnotation. Its IconName must stay the same after SaveAndReopen, since a changing name would mean the appearance was regenerated or lost. The appearance should be a PDFImageAppearance whose image width equals the picture box width, so the stamp is not rescaled. The pixel at (70, 50) lies on the line between the two stroke points and should be black.

The edge cases worth checking are that no tablet form stays open after Close, and that the attachment appears both as an annotation and as a document-level attachment when both options are selected.